The area-averaging resampler gives wrong pixel values when a destination pixel's source span starts and ends inside the same source row or column, which can happen at upscaling-like ratios or with narrow spans. That row or column gets counted twice. Each source pixel should contribute exactly its real coverage, so the output is correct at every scale.

For each destination pixel the loop finds a first source row from the span start (renderToSourceY_roundedDown0) and a last source row from renderToSourceY_ryNext, using MathF.Floor(MathF.BitDecrement(...)) so that an exact whole edge counts as full coverage of the row before it. The last row's weight is always renderToSourceY_ryNext minus its floor. When the span lies entirely inside one source row, renderToSourceY_roundedDown1 equals renderToSourceY_roundedDown0, so that row is weighted once as the first row and again as the last. The sums are then off, unless later normalization happens to hide it. The X axis has the same flaw with renderToSourceX_weight1.

The smallest fix is to set the last weight to 0.0f when the two floors match, and to leave the first weight alone. I expect it already stands for the coverage in that case, but I still need to check that renderToSourceY_weight0 and renderToSourceX_weight0 handle a span that ends inside the same row. srcY1 and srcX1 stay as they are, so the summing loop still visits that row, now with no extra weight. Tests should cover spans that fall inside one source pixel, spans that end exactly on a whole edge, and the usual multi-pixel downscale, checking that the weights add up to the span length on each axis.